Every numeric input in the dormer dialogs and the other construction pages uses the single generic Length value type. That type cannot say what the field measures: whether it may go negative, whether it is a plain metre value, or whether it is a wall-relative depth. As a result, validation and unit handling cannot be tailored per field. Each field should carry a value type that describes its meaning. On this dormer page, hog, eaves overhang and eaves level should be treated as positive numbers.

Right now numHog, numEavesOverhang and numEavesLevel on this dormer page are all set to NumericValueType.Length. Each has MinValue -1000 and a default Value of 1, and each re-raises this_DialogPageChanged on Leave. Length is a catch-all, so these controls get the same handling as a signed terrain offset or a wire length. The fix is to give each control a type that states its intent. For these three I'm choosing PositiveNumber, which matches numWidth, numDisX, numDisY, numWidthTop and numSideOverhang in the sibling dormer pages. The dormer dialogs then behave the same way.

I'm keeping the MinValue of -1000 as it is. Whether PositiveNumber clamps values or only changes formatting and validation is something I still need to check in the control. I also need to confirm that the existing default of 1 passes under the new type. The same replacement is happening in other pages. Each of those picks a type by meaning: Distance, DistanceSigned, UnsignedDistance, Meter, WallLength, NonNegative or Dimension, rather than one blanket swap. Any remaining uses of Length elsewhere in the project need a look too. A test should load this page, set each of the three fields, and pin down the value type of each. It should also check how zero and negative input are handled, and that leaving a field still fires the page-changed handler.